The AI code has names that hide what values mean, for example a local in the zeppelin's targeting logic called just `fixedFloat`, plus misspelled identifiers across the codebase. I want clear, correctly spelled names so the AI and data code is easier to read and maintain, with no change in behaviour.

In AIZeppelin's update branch, the code computes the magnitude between the target's Position2d and the TargetingOffsetPoint. It stores that in a local named `fixedFloat`, which only restates its type. The comment and the comparison against FixedFloat.FromFixedValue(1000L) show it is the distance used to decide whether to keep calling UpdateMoveTowardsTarget. So I'm renaming it to `distanceToTarget`. A comment alone would leave the bare name at the point of use in the condition, and a name that carries the meaning is better.

This is a pure rename. The expression, the `>=` comparison and the threshold stay exactly as they are. It belongs with the sibling cleanups: `a` becomes `awayFromBomb` in AISaboteur, and misspellings like ArmourPenatration and ShielededMaxRotation get corrected. Those renamed properties need every caller updated, such as GameData_Cards and GUICardInformation. Otherwise the build breaks.

Separately, the null check on Target comes after Target is already dereferenced to compute the distance. That deserves its own look rather than being folded into a rename. A test should pin down that the zeppelin still closes in until the offset point is within that same fixed distance.